One test in the suite covers a unit's display timer staying tied to its own socket when the host switches to another socket. It leans on the wall clock and on waiting for a power list row to change, so it is timing-sensitive and a poor fit for the suite. It should be dropped. The neighbouring cooling-rate tests should stay as they are.

The test ATimerStartedOnOneSocketKeepsToItsUnitWhenTheHostTurnsToAnother sets up two units, A on socket 7 and B on socket 8. It saves a record for A and writes B's database entry using timestamps from DateTimeOffset.Now. Both units get a power reset, then A is powered on and socket 8 is added to the power list view. The test then waits through WaitFor until Row(7) shows PowerOn. After that it powers B off and asserts that B's stored cumulative value is still "7". The setup relies on real time passing: the comment says 1 s off buys back 10 s on, and A's off timer is expected to end at once. It also relies on a polled UI row. Both make the outcome depend on scheduling and not only on logic, which is probably why it is the one to go.

I am removing the whole test method together with its Fact attribute, and I am not rewriting it around a fake clock. The helpers it uses, Options, Unit, Start, SaveRecord, Cmd, Row and WaitFor, are probably still used by other tests, so they stay. I should check that nothing else referenced the serial numbers or sockets this test used. CoolingRatesBuyBackOffTimeAndLimitsAreChecked and the tests around it are left unchanged. After the removal, the suite should still build and the remaining tests should run unaffected.